Parsing a COBOL source that begins with a COPY statement, such as "COPY XYZ." placed before a class definition, does not produce the class the way the same source without the COPY line does. The class after the COPY should parse normally and keep its name, here HELLO. Positions recorded in the DOM should also be accurate: a repeated-clause warning should point at the right token, and the SEPARATE CHARACTER phrase should end where its own text ends.

In Parse, the first GetNextToken call happens before the root cell and the initial context cell from CreateInitialCodeContextImpl exist. The comment beside that code says every copied start position records the current context, so currentContextCell has to be set before anything copies a position. If the first token is a COPY statement, reading it probably records positions or switches context before currentContextCell exists, and that would explain the failure. The smallest fix is to create the root and context cells first and then fetch the first token. Creating the root cell does not use the token, so the order can change. I still need to check that CreateRootCellImpl and CreateInitialCodeContextImpl never read the current token.

While reviewing position handling, I found three more problems. In the switch on tokenKind that ends by fetching the next token, the target never receives a start position, so I copy the current start position to target before advancing. The repeated-clause warning TMP0001I-W is reported on the previous token even though CurrentTokenAttribute is the offending clause, so it should use ReportErrorOnCurrentToken. The SEPARATE CHARACTER phrase takes its end from the current token, which by then is the token after SEPARATE or CHARACTER, so its end should come from the previous token.

The new test parses "COPY XYZ." followed by HelloClass and asserts that the first type in the first namespace is named HELLO. That covers the COPY-first case directly. Tests that pin the warning location and the phrase end position would also be worth adding.